Several dialog screens repeat the same six lines to give their title and message labels the standard fonts, text colour and positions. The copies can drift apart. Every screen's heading and body should look the same, and restyling them should mean editing one place, while screens with deliberate exceptions keep those exceptions.

Each dialog control sets its title label's font, colour and location by hand. It then does the same for its message label, using Consts.FONT_TITLE, FONT_CONTENT, COLOR_TEXT_DEFAULT and the LOCATION_CONTENT_* values. I'll put this into one internal static helper in the Utils class, next to CenterControl, which takes the two labels. A base class or a designer template would be more invasive, since the controls already call Utils helpers.

The screens that vary need care. The error-report screen uses FONT_ERR_TITLE and COLOR_ERROR on its title, and the progress screen uses FONT_HELPER and COLOR_TEXT_HELPER on its message. On those screens the helper call has to come before the overrides so the overrides win, while the shared locations are still applied. Setting Text before or after styling doesn't matter. A test should check that plain screens get the default fonts and colour, and that the error and progress screens keep their special fonts and colours.